Several loops in DexiLibrary walk a list with an odd two-variable header: a second counter holds the last index and the test is `<=` against it. It is harder to read than it needs to be. The loops should use the ordinary count-bounded form, with the same iterations and results.

Right now the loop over `fAttributes` and the loop that fills `res` from `aAtt` set up an extra variable `b` equal to the count minus one and test `i <= b`. That visits indices 0 through count−1, the same as `i < count`. It also makes a reader work out the bound and invites off-by-one slips when the code is edited. I'll rewrite both as plain `for (int i = 0; i < X.Count; ++i)` using `fAttributes.Count` and `aAtt.InpCount` directly. I'm not switching to `foreach`, because the index `i` is used to write into `vWeights` and `res`.

One subtle difference: the old form reads the count once, while the new form re-reads it on every pass. In the first loop, if the body changed `fAttributes` the iteration count could differ, so I need to check that it doesn't. The `aAtt` loop only calls `IndexOf` and looks safe. For a count of zero, both forms skip the body. The same pattern probably appears elsewhere in the project and should get the same treatment. Existing tests over these routines should pass unchanged, and a case with an empty input list is worth keeping.